The buffer's relative Put and Get methods for 16-, 32- and 64-bit integers each repeat the same steps: write or read at the current position, then move the position forward by hand. They do it inconsistently, since GetInt64 reads the raw number directly while the others go through the indexed overloads. The buffer is used heavily by the message unpackers, so the relative accessors should share one path that reads or writes in place and advances the position.

Today Put(short), Put(int) and Put(long) each call the indexed Put with Position and then add 2, 4 or 8 to Position. GetInt16 and GetInt32 call their indexed counterparts and then advance. GetInt64 skips its overload and calls GetNumber(Position, 8) directly. That gives six copies of the same two steps, each with its own hard-coded size, and every call goes through the Position property twice. I'll add a private relative PutNumber(value, size) and GetNumber(size). Each one calls the existing indexed PutNumber or GetNumber at thePosition and then adds size to thePosition. The public methods become one-liners, and GetInt16 and GetInt32 cast the long result down. I'm using the backing field on purpose, to skip the property on a hot path. So I first need to check that the Position setter only stores the value and doesn't do validation or other bookkeeping that the relative accessors depended on. If it does more, the helpers should keep using the property.

The truncating casts give the same results whether or not the indexed GetNumber sign-extends. The indexed overloads are untouched. The unpackers, which are being moved to an UnpackInput override in other files, probably rely on these methods, so their behaviour must not change. A test should write the minimum, maximum, zero and a negative value for each width, check that the position advances by exactly the width, read them back relatively, and mix relative and indexed access.